Each new road segment should record an end position exactly one road length past its start. Today only the first segment gets this right. Later segments end far too late (a segment starting at z 560 ends at z 1680), so anything that relies on a segment's end is wrong once the player moves past the first segment.

When a segment is created, its Road's endPos is set to startPos plus a vector built from startPos.x, startPos.y and startPos.z + roadLength. That adds the start coordinates twice. The z value becomes 2*startZ + roadLength, and x and y are doubled as well. With startZ at 0 the result looks right, which is probably why the bug hid. From the second segment on, it no longer matches startZ += roadLength, which assumes each segment ends where the next one begins. The fix is to add only the offset (0, 0, roadLength) to startPos. I keep startPos as the base and do not rebuild the end from startZ, so the start and end stay consistent by construction.

Any consumer of endPos may have been compensating for the bad value, and that still needs a look. A test should create a second road and assert that its startPos.z is 560 and its endPos.z is 1120.